Packets that embed other packets (a login-bonus config, daily bonuses, rewards, lists of clans or fish) serialize those inner packets as if they were top-level packets. The nested entries should come out framed correctly inside their parent, so that clients can parse the containing packets.

Every place that embeds a sub-packet follows the same steps. It writes a zero short as a length-prefix slot, stamps the child with its factory id via SetPacketId(pf.GetPacketId(...)), and then calls WritePacketBody on the child. That last call is the top-level entry point. It probably handles the outer framing, which would clash with the placeholder the parent has just reserved. The result is probably a wrong or unfilled nested length, or misplaced bytes.

I could add a flag to WritePacketBody, but a separate nested-write entry point on the base packet keeps top-level sends unchanged. It also makes the intent clear at each call site. I'll switch every embedding site to it: single children such as config, reward, link and Position, and array loops such as daysBonus. Other packet files follow the same pattern and still need a sweep. A test should serialize a parent with nested children, including an empty array. It should check that each prefix matches the child body length and that the fields after the nested part, such as consecutiveLoginDays, sit at the right offsets.